Tests that need a phoned-in order each build the phoned-in row by hand, field by field, in slightly different ways. The order test helper should offer a single way to mark a ticket as phoned in by another florist, so tests stay short and consistent.

Today the order test helper can wire a ticket out and add payments, but it cannot record a phoned-in order. At least two tests fill in a PhonedInOrderRow themselves. One adds it to order.PhonedIn. The other builds a separate PhonedInOrderDataSet with a delivery date two days out, occasion 2 and price 45, and then passes the row to SavePhonedInOrder. I will add a helper next to WireOut and Pay that takes a ticket ID, fills the row with fixed defaults, appends it to the order's own PhonedIn table and returns the row. The defaults are ID -1, tomorrow's delivery, "Rita Recipient", occasion 1, 40m, sender "55555500", and the store's clerk and store IDs. Returning the row lets callers pass it straight to the save layer.

Both tests then use the helper. In the second test the row moves into order.PhonedIn and takes the shared defaults. I still need to check that the test does not depend on the old date, occasion or price. I also need to check that no later order.Save in that test picks up the added row.